Reflecting a point across a line only works when the line is vertical or horizontal. For any slanted line, Reflection quietly returns a default point instead of the mirror image. Callers get wrong coordinates with no error. Reflection should return the correct mirrored point for a line through EQ1 and EQ2 at any angle.

Today Reflection starts EQ_Sub, Move_Vt and EQ_POINT as default-constructed values, and only the axis-aligned branches overwrite them. Each branch finds the foot of the line, takes the offset from Root to it, and adds that offset to the foot again. When the line is neither vertical nor horizontal, no branch runs, so the untouched default EQ_POINT comes back. The fix is a final else that follows the same three steps. In it, EQ_Sub is the foot of the perpendicular from Root to the line through EQ1 with slope m from Gradient. Its x is (m²·EQ1.x + m·(Root.y − EQ1.y) + Root.x)/(m² + 1), and its y comes from Get_Y. Move_Vt is EQ_Sub − Root, so the result is 2·foot − Root. I could switch everything to the general form ax+by+c and drop the slope, but the slope works here. The vertical case is already handled earlier, so m is finite, and the new case reads like the existing ones.

I need to check that Gradient and Get_Y behave as I expect, and that subtracting one POINT from another gives something a VECTOR can take. The comment at the top of the method must change, since no path now returns the defaults. Tests should pin Root (2,0) on y=x giving (0,2), and a line that does not pass through the origin. They should check that a point already on the line maps to itself, and that swapping EQ1 and EQ2 gives the same result. Floating-point tolerance will be needed.